The oscilloscope form's worker and settings-update code carries needless clutter that makes it harder to read. In Oscilloscope_Working, a local delegate is declared as null, null-checked, and only then built to close the form. Several UI-reading lambdas end with a bare `return;`. The code should be tidied so the intent is plain, with exactly the same behaviour: the worker still closes the form on the UI thread, and settings are still read from the controls through Invoke.

Right now Oscilloscope_Working declares a local MethodInvoker named ExitThread and sets it to null before its do loop. After the loop it sets Close_Enabled to true, tests whether ExitThread is null, builds a lambda that calls Close(), and passes it to Invoke. The method never assigns that local anywhere else, so the null check is always true. It looks like caching, but the method builds the delegate once per call anyway. I'll drop the local and the check and pass a freshly built MethodInvoker straight to Invoke. The form is still closed on the UI thread, and Close_Enabled is still set first.

The offset and trigger update methods marshal onto the UI thread to read channelA_offset_trackBar, channelB_offset_trackBar, trigger_trackBar and the trigger mode, source and slope combo boxes. Each of those lambdas ends with a blank line and then `return;`, which does nothing in a void lambda. Removing it leaves the assignments and the later Offset_Settings and Trigger_Settings calls as they are. I won't merge the four trigger Invoke calls into one, even though that would be tidier. It would change how often the worker blocks on the UI thread, and this pass is only meant to remove clutter.

This matches the other cleanups going in alongside it, such as dropping redundant casts and ToString calls. No new behaviour needs a test. A quick check should show that closing the scope still ends the worker and closes the form, and that moving the offset and trigger controls still reaches the settings objects.